The trade screen no longer compiles now that `TraderVersion.Code.Config.AppSetting` is a type rather than a namespace. The form should build again, with its keyboard shortcuts and the approval sound working as before, consistent with the other forms that use the same settings.

The file imports `TraderVersion.Code.Config.AppSetting` as if it were a namespace. Since it is now a type, that directive is an error. I'll change it to a static import so the settings members stay usable unqualified, as most of the other forms that read AppSetting are doing. Importing a type this way also brings in its nested names. That is probably why `Message` in the `ProcessCmdKey(ref Message msg, Keys keyData)` override and `File` in `PlaySound` become ambiguous or bind to the wrong thing. I'll fully qualify them as `System.Windows.Forms.Message` and `System.IO.File`. I won't add aliases, because qualifying in place matches the other forms.

Behaviour must not change. The Enter mask check `(keyData & Keys.KeyCode) == Keys.Return` and the Alt shortcuts stay as they are, and the sound still plays only when "approval.wav" exists. A compile of the whole project is the main check. A quick manual test of Enter, the Alt menu keys and the sound would confirm nothing moved.